After a prestige, the player's ship comes back as a bare default base with every slot empty. It has no attack, armor or skill power until the next stage builds it. A prestige should at once return the ship with its default parts, matching its stats at first boot.

PlayerShip.Reset rebuilds shipBase from the default base prefab. For each SlotInfo it adds a SlotInstance that carries only the mountNode, so every slot ends up with no part. A prestige probably goes through Reset. That means the ship's TotalAttack, TotalArmor and TotalSkillPower drop to nothing between the prestige and the next stage build, and anything that reads the ship in that gap sees an empty hull. I could let the stage build fill the slots later, but the bug is exactly that gap. So I want Reset itself to restore the defaults. When slotInfo.defaultPart is set, I create the part with PartInstance.NewInstance(defaultPart.id, 1) and mount it. A slot with no default part stays empty. The XML doc comment on Reset also needs to say the new behaviour.

The test boots the game and checks that the ship's attack, armor and skill power are all above zero. It then fires EventBus.PrestigeTriggered with the current game level, re-reads PlayerData.Instance.ship.shipBase (Reset replaces it), and asserts the three totals match the values from before the prestige.